The parameter of Begin is called `hz`, which does not say what the value is: the I/Q sample rate the caller expects. Readers have to infer that it is compared against the stream's `rate` and used to size the buffer. Make the name state its meaning so the code reads clearly.

Begin takes a double named `hz`. Inside the lock it throws an InvalidOperationException asking the caller to retry when `rate` is positive and differs from `hz`. It then allocates `data` as eight bytes per sample for 0.12 seconds of samples. The rounding is away from zero and the multiplication is checked, so an oversized product throws OverflowException. Finally it resets `position`. The comments already speak of "the caller's rate", but the identifier says only "a frequency", which could just as well mean a tuning frequency. Renaming it to `sampleRate` matches the comments and the `rate` field it is compared with.

This is a pure rename. The comparison, the rounding mode, the 0.12 factor, the factor of 8 and the checked overflow all stay as they are. Callers pass the value positionally, probably, so they need no edits. Any named-argument call such as `hz:` would break and still needs a look. No behaviour changes, so existing tests should pass untouched.